The camera timeline component is hard to read. The method that blends two camera shots, the method that reports how much one shot contributes at a given time, and `LoadDefaults` all use meaningless local names like `num`, `num2`, `cameraShot`, `cameraShot2` and `array`. You have to work out by hand which shot starts a segment, which ends it, and which float is the position within the segment versus the accumulated weight. I want these methods readable at a glance so the blending and weighting logic can be reviewed and maintained safely. Their behaviour must stay exactly as it is now.

Today the snapshot method walks the keyframes until it finds the first one whose time is at or past `stageTime`. It takes the shot from the keyframe before it and the shot from that keyframe. It computes a clamped parameter with a `FloatRange` over the two keyframe times and lerps the two snapshots. The weight method uses the same search. It returns 0 if either shot is null. It adds `1 - param` when the earlier shot's `uniqueID` matches and `param` when the later one matches. Past the last keyframe, it returns 1 only if the last keyframe's `snapShotKey` matches and that keyframe's time is not after the query time.

The logic is fine. The problem is naming. `num` means the segment position in one method, but in the other it means the accumulated weight while `num2` holds the position. That mismatch is exactly what makes the weighting code easy to misread. So I am renaming the two shots to `startShot` and `endShot`, the segment position to `ratio` in both methods, and the accumulator to `weight`. In `LoadDefaults` the result of `CreateDefaults()` becomes `defaults`. These names match what the existing comments already describe: keys at 2 and 4 with time 3 give a half blend, and the same shot at both ends sums to 1.

I am keeping this a pure rename and not tidying the logic. The snapshot method clamps the ratio once when computing it and again when passing it to `Lerp`. The second clamp is a no-op on a value already in [0, 1], so dropping it would not change results. Still, I would rather keep this change trivially reviewable as behaviour-preserving, so the call stays as it is.

The one non-rename is in the tail of the weight method. The `snapshotKeyFrame` local holds `ListUtils.Last(this.keyFrames)`, but the same expression is called again right after for the time check. I am inlining it so both halves of the condition read the same way. This is equivalent as long as `Last` just returns the final element without side effects, which is probably the case but worth a quick look. An empty keyframe list behaves the same either way, because the old code also called `Last` unconditionally at that point.

Nothing outside these methods needs to change. All the renamed names are locals, so no callers or serialized fields are affected. `keyFrames`, `snapShotKey`, `uniqueID` and `shots` keep their names.

A test should lock down the current behaviour so the rename is verifiably neutral:
- Keyframes at 2 and 4 with different shots give a weight of 0.5 for each at time 3.
- The same shot at both ends gives weight 1 across the segment.
- A null shot at either end gives 0.
- A time past the last keyframe gives 1 for that keyframe's shot and 0 for others.
- `LoadDefaults` keeps an existing shot whose name differs only in case from a default, and adds only the missing names.